The endless-mode tests define their own proxy for battle monsters, and it only understands IgnoreLevelEnd and Location. Another test suite already borrows that monster class to stand in for an ILiveEvent. Combo tests are coming that need fakes of ICombo, IComboPhase and IDiceResult, each with particular property values set. I want one shared way in the tests to get an object of any such interface, with chosen properties returning chosen values and setters remembered. Then new tests don't each copy a proxy, and a "monster" no longer poses as a live event.

Right now EndlessTests carries a nested Monster class derived from DispatchProxy. Its Make(bool) stores an ignore flag. Invoke special-cases get_IgnoreLevelEnd, set_Location and get_Location by name. Every other member returns a default: a new instance for value types, null otherwise. The live-event test reaches into EndlessTests.Monster through DispatchProxy.Create<ILiveEvent, ...> to get a dummy ILiveEvent. That works only because the Monster proxy answers any interface. So a test-local helper has quietly become shared infrastructure, and it is hardwired to two monster properties.

Extending Monster with more name checks for Mod, SwordComboAttacks and Result would grow one switch per interface. Writing a separate proxy per interface would duplicate the same reflection code. Instead I'll write a single generic DispatchProxy in its own test file. Its Of<T> takes alternating property names and values, keeps them in a dictionary, and strips the get_/set_ prefix to look members up. A setter stores args[0] under the property name, so Location still round-trips the way it does now. An unknown getter falls back to the same default-value rule as before, so Fake.Of<IMonsterView>() with no arguments matches Monster.Make(false). Fake.Of<IMonsterView>("IgnoreLevelEnd", true) matches Make(true).

On edge cases: the name/value list is read in pairs. An odd count would index past the end, and a non-string name would fail the cast. Both are test-author mistakes, and I'm fine letting them throw. Non-property methods are looked up by their bare name, which is harmless. The stored value must match the member's return type. For example, "Mod" needs a float and "Result" an int, or unboxing will fail at the call site.

Along with this, EndlessTests loses the nested class and the System.Reflection using. Its three dispatch sites and the grid occupant switch to the shared helper. The live-event test switches to Fake.Of<ILiveEvent>(). The existing endless assertions, such as a score of "11" and the level-win dialog text, should keep passing unchanged. That pins down that defaults and IgnoreLevelEnd behave as before. The new combo tests then exercise configured values: a 0.25 Shield combo on a 50-max bar shows "+13 health". Sword combos show "+2 attacks" or "x1.5 damage" depending on SwordComboAttacks.